Several of the board's message popups — the debrief that opens the win or fail summary, the no-more-moves shuffle notice, and the bonus notice — each carry their own copy of the same logic. Each one finds the node, sets its upper-cased text, counts time up to showDuration and despawns itself. The copies can drift apart and make each new timed message costly to add. I want one shared behaviour for these self-dismissing messages. Each popup should keep its own text and duration. The debrief should still open its summary once it has gone.

Today DebriefMessagePopup, NoMoveMessagePopup and BonusMessagePopup each derive straight from BasePopup. In Start, each finds "TransformNode", writes its localized text upper-cased into "Text" and sets toShow. In Update, each adds Time.deltaTime to shownTime until it reaches showDuration and then despawns itself. The only differences are the text, the debrief's Bonus line, the duration (2 seconds for the debrief, 1.5 for the other two) and what the debrief does afterwards. On a win it spawns WinPopup with param. Otherwise it spawns FailPopup, with "Quit" for "QUIT", "Boom" for "BOMB" and an empty string for anything else.

I'll move the shared part into a base class. It gets a protected helper that sets node, the upper-cased text and toShow, and an Update that despawns and then calls a virtual hook. The hook is empty by default, and only the debrief overrides it. I considered a callback field or an event, but the hook is simpler and matches the override style BasePopup already uses. The base keeps 1.5 as its default. The debrief sets 2 in its constructor, since a field initializer can't re-declare the inherited field. Because the value stays a public field, anything set in the inspector should still override both defaults.

Order matters in the debrief. It has to call the text helper before touching node.Find("Bonus"), because the helper is what assigns node. The despawn also still comes before the spawn of the summary, as it does now. The daily popups get the same treatment around their shared button and close handling.

A test should check these points:
- The debrief opens the right summary and parameter for the QUIT, BOMB and other cases.
- It does so only once, since toDestroy guards the update after the despawn.
- The two plain messages still vanish after showDuration and spawn nothing.